Two failures come from compiled logic objects. A script whose tag-retrieval method (normal or screen tags) takes no parameters fails when the kernel calls it, because the kernel always passes an argument list. Change detection also breaks when the stored last result can no longer be converted back to the value's type. Both cases should work instead of throwing, so that user scripts keep running.

When the kernel retrieves tags, it looks up RetrieveTagsName and RetrieveScreenTagsName in this.Methods and always invokes them with lst. If a compiled script declares the method with no parameters, reflection's Invoke rejects the argument mismatch and the call throws. The fix I prefer is to check the MethodInfo's GetParameters().Length and pass null when it is zero. Otherwise I keep passing lst as before. I could make every script declare the parameter, but that would break scripts that already exist. I could also catch the exception and retry, but that is clumsier than checking the signature up front. A method that takes a different number of parameters than lst supplies would still fail, and I am leaving that case as it is.

In the value-difference check, _lastResult.ToString() goes through tc.ConvertFromString before the CompareTo call. That conversion can throw if the stored string does not parse for the converter, and a compare across mismatched types can throw as well. I'll wrap both in a try/catch and set valDiff to true on any exception, because a result that cannot be compared has to be treated as changed. Tests should cover a parameterless retrieval method for both tag kinds, a method that takes a parameter, and a last result that cannot be converted, which should produce valDiff true.